The SQL value-list resolver only accepts a full list-request object, while the value-list resolution contract used by the query services works from the list editor itself. SQL-based lists should resolve given only their editor, and failures should still report that editor's id.

Today TryGetValues takes a ListRequestOptions, pulls the editor out of options.Editor, and passes both the editor's SQL and the whole options object to GetListBySql. On failure it wraps the exception in a SqlValueListResolverException whose message includes options.EditorId, the inner message and the stack trace. That ties the resolver to the request shape instead of the editor-based signature it probably needs to implement. I plan to take a ListValueEditor directly, keep the pattern match on SqlListValueEditor, call GetListBySql with just editor.SQL, and build the error message from listEditor.Id.

GetListBySql has to lose its options parameter. I still need to check whether it used options for anything, such as parameter values. Any callers or the resolver interface that still pass ListRequestOptions must change too. A test should pin down three cases. A SqlListValueEditor returns true with the rows from its SQL. A non-SQL editor returns false with a null result. A failing query throws an exception that names the editor's Id.